The save/load deserialization code in the station presentation systems uses local names that mislead readers. A raw dictionary lookup result carries a meaningless "2" suffix. The buffer of delivery promises attached to a module is named as if it were JSON payload, though it is the entity's runtime buffer. Clearer names are wanted so the load path is easy to follow and maintain. Behavior and save format must stay exactly as they are.

While a module's resource ports are deserialized, the code looks up the port's resource name in the incoming or outgoing payload dictionary. The lookup returns an untyped object, which is then cast to a JsonDictionary. The untyped value is called resourcePayload2, so the typed resourcePayload reads like the primary and the other like a stray duplicate. Calling it resourcePayloadRaw says what it is: the uncast value before the cast. In the delivery-promise block, deliveryPromisesJsonList is the actual payload and each deliveryPromisePayload is one entry. The result of updatedBuffer.AddBuffer<ResourceDeliveryPromiseElement> is named deliveryPromisesPayload, which puts it on the JSON side when it is the ECS buffer being filled. Renaming it to deliveryPromises matches the element type and separates data read from data written.

I'm choosing plain renames over restructuring. For example, I could use a pattern-matching cast in TryGetValue, but that would change control flow, and a rename carries no behavioral risk. Both names are block-local, so nothing outside their scopes needs updating. The new names do not collide with others in the same scope: resourcePayload, element, id and deliveryPromise stay distinct.

This goes with similar naming cleanups elsewhere in the presentation systems, such as the problem-list array and the under-construction flag. There is no new behavior to test. Existing load and round-trip tests should pass unchanged. It is worth confirming that amounts, configured capacity fractions and delivery promises still reload with the same values.